When a user has their own expected work hours configured, the start/end details report still compares each day's duration against the server-wide expected hours. This is wrong when the global setting is off, or differs from the user's own hours. For a single-user view, the per-day difference should use that user's own expected hours.

Today each day item's DurationDiff depends only on expectedUserWorkInSeconds. If that value is null, the diff is null. On a work day it is duration minus that value, and on any other day it is the plain duration. The per-user settings held in expectedUserWorkHoursByUser never affect the result. So a user with their own hours, for example six, gets no diff or the wrong diff whenever the server-wide expected hours are disabled.

I compute an expectedDuration for each day. When userIds has exactly one entry, I ask CustomWorkTimeSettingsHelper.GetExpectedDurationForUser for that user's value. If that returns null, or if any number of users other than one is selected, I fall back to expectedUserWorkInSeconds. I limit this to the single-user case because there is no clear per-user target to subtract when several users are aggregated. The null check and the work-day subtraction both use the new value, and the non-work-day branch stays as it is.

A test should turn the global expected hours off, give user 1 their own six hours, request the start/end details for one Monday with userIds=1, and check that the diff is measured against six hours.